The window's Internet Relay size check hard-codes its own per-file and per-session byte limits instead of using the limits the relay client already defines. The two can drift apart. The check should follow the client's limits. A stray interpolated status string with no placeholders should also be made a plain string.

Before sending, the relay validation in MainWindow adds up the selected files. It rejects any single file over a hand-written 500L * 1024 * 1024 and a total over 2048L * 1024 * 1024, with dialogs that mention the 500 MB and 2 GB limits. RelayClient already exposes MaxFileBytes and MaxSessionBytes, so I'll compare against those. That way the UI blocks exactly what the client would refuse, and a future change to the limits happens in one place. I'm keeping the strict greater-than, so a file or total exactly at the limit still passes. The dialog text still states 500 MB and 2 GB in words, and I should confirm the RelayClient values match those figures.

The Bluetooth status message is an interpolated string with nothing to interpolate. I'm making it a plain literal, which has no effect on behaviour. A test should check that a file one byte over MaxFileBytes is rejected, that a file exactly at it is accepted, and the same two cases for the session total.